The generated field accessors on SinglePopHelp (BackButton, DefaultButtonSelected, ControllerSelectable), and the similar accessors on EditName, MainMenuManager, DisconnectPopup and other classes, wrap each native pointer in an extra cast through void* before dereferencing it. These casts add nothing, and they make dense, repetitive code harder to read and review. I want these accessors written in the plainer form across the codebase. Every getter and setter must still read and write exactly the same native memory, and null handling must stay the same.

Each property getter on SinglePopHelp works the same way. It takes the native address of `this` from `IL2CPP.Il2CppObjectBaseToPtrNotNull` and adds the offset the runtime reports for the field through `il2cpp_field_get_offset`. It then reads an `IntPtr` at that address. A zero value returns null. Any other value is wrapped in a new managed object, so two reads never give the same instance. The setter computes the same address and stores `IL2CPP.Il2CppObjectBaseToPtr(value)` there. Every dereference currently goes `IntPtr` → `void*` → `IntPtr*`. That middle step is the only thing I want to remove.

The need is readability, not behaviour. These accessors repeat for every field of every wrapped class. The extra `(void*)` turns each line into a tangle of casts, and in the setters it sits in front of a long parenthesized expression that is already hard to scan. The same pattern shows up in EditName, MainMenuManager and DisconnectPopup, in slightly different shapes: `(byte*)(void*)` before adding the offset, `*(IntPtr*)(void*)` on the result of `IntPtr.Add`, and `*(IntPtr*)((void*)ptr)`. I want to strip the redundant step in all of them, so each file reads the same way and a reviewer does not have to wonder whether the `void*` hop means something.

I considered introducing a shared helper for "read the pointer at field offset" and "write the pointer at field offset". That would shorten things further, but it changes the shape of every accessor and adds a new call layer into hot property paths. It is a larger change than the problem calls for. Dropping the intermediate cast keeps each accessor self-contained and leaves the address arithmetic exactly as written. The address comes from the same base pointer plus the same offset, whether through `+ (int)`, `IntPtr.Add`, or `(byte*)` plus `(nint)`.

The main thing to check is that a direct `(IntPtr*)` cast from an `IntPtr`, and `(byte*)` from the `IntPtr` returned by `Il2CppObjectBaseToPtrNotNull`, compile under the project's language version and target. This probably depends on `IntPtr` being treated as a native integer with explicit conversions to pointer types, and I still need to confirm that in the project settings. If it does not hold, the build fails loudly rather than misbehaving. In the setters I have to keep the parentheses around the full address expression, so the cast applies to the sum and not to just the base pointer. Otherwise the store would land at the wrong address. The null checks on `intPtr2` and the zero stored for a null `value` are untouched.

Beyond SinglePopHelp, the same edit goes into EditName, MainMenuManager, DisconnectPopup and the other accessor files using this pattern. I need to search for any remaining `(void*)` hops and leave none behind. I won't touch the comments that explain the zero-to-null mapping and the fresh-wrapper-per-read behaviour, since both still hold.

A test should pin down that behaviour is identical. For one of these properties, setting a non-null element and reading it back should give a wrapper around the same native pointer. Two consecutive reads should not be reference-equal. Assigning null should make the next read return null. Running this against one SinglePopHelp field and one field from a class using `IntPtr.Add` or `(byte*)` arithmetic would cover each address-computation style.